The PlannedMaintenance view models, including the create-vessel-requisition wizard, no longer compile cleanly now that the shared view-model Enumerations container is a type rather than a plain namespace. Their existing namespace import of it fails. Several of their imports also point at namespaces they do not use, or that may no longer exist. The files should build again with the same enum usage and a minimal, accurate set of imports.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace and uses its enums unqualified. Enumerations under ViewModel.Data is now a class that holds nested enums, so a plain using directive for it no longer resolves. The smallest fix that keeps every existing reference unchanged is a using static directive for that type. The alternative is to qualify every enum as Enumerations.X throughout the file. That adds noise and gains nothing, so I'll switch the directive. I'll make the same switch in the other PlannedMaintenance view models that import it.

While I'm in the import block, I'll drop the imports this file doesn't need: Contracts.Login, Enumerations.Global, Model.Settings, Module.Miscellaneous and PlannedMaintenance.ViewModel.Modules. They are probably dead, and some may point at namespaces that are gone. That needs a compile check rather than an assumption.

The risk with using static is ambiguity. A nested enum may share a name with an enum already imported from DataServices.Shared.Enumerations or one of its sub-namespaces. In other files that happens with JobIntervalType and VesselSpecificAttributeType, and they need explicit aliases to the Vessel enumerations. This file imports several DataServices enumeration namespaces, so I'll let the compiler flag any clash and alias only where it does. There is no behaviour to test. The check is that the project builds without ambiguity errors and that each enum reference still binds to the same type as before.